Searching the IODD catalogue with text that contains an ampersand, such as "A&B", gives wrong results. The search should keep the whole text, so a vendor like "A&B Sensors" is found and unrelated entries like "Acme" are not.

The client's SearchIodds takes the search text and sends it to the backend. The likely cause is that the text goes into the request without escaping, so an "&" ends the parameter early. "A&B" then probably arrives as just "A", and a bare "A" matches "Acme" as well as "A&B Sensors". The fix I want is to encode the text when the request is built, rather than stripping or replacing "&" in the caller. Stripping would change what the user searched for. Other reserved characters such as "+", "#" or "=" probably break the same way, so encoding covers them all at once. I still need to check whether the other query parameters are built the same way.

The test fills the stored index with two entries. One is Acme TD-100, whose vendor starts with "A". The other is A&B Sensors XP-200. It searches for "A&B" and asserts there is exactly one result, XP-200. Acme is the decoy: if the text is cut at the ampersand, it matches too and the single-result check fails.